The purchase store popup's open and close analytics events report the store type as a bare "VIP" or "Regular". These labels are vague next to other VIP-related data, such as VIP tiles and the VIP popup. The events should name the store itself, so dashboards can tell which store the player saw.

Show and Close in the popup each pick a PurchaseStoreType from _userModel.IsVIPSubscribed and pass it, with the trigger, to AnalyticsManager.SendPurchaseStorePopupEvent. That method writes storeType.ToString() into the "StoreType" field. The enum member names are therefore the exact strings the analytics backend receives. The vagueness comes from the member names themselves, so I rename them to VipStore and RegularStore. I prefer this to adding a mapping from enum to string inside AnalyticsManager, because a mapping would leave two names for the same thing.

The selection logic stays as it is: a subscribed user still gets the VIP store type on both open and close. Because the reported values change, any existing dashboard filters on "VIP" or "Regular" probably need updating. Other references to PurchaseStoreType.VIP or .Regular elsewhere still need a look, since they will not compile after the rename. A test should check that open and close send "VipStore" for subscribed users and "RegularStore" otherwise.